In the asset-loader start-up scene the hub's chat starts up, but its panel art from bundle0 is never registered there, so the chat cannot load it. As a result, a player who arrives never sees the welcome line ("Hey there tester1, welcome to Surreal..."). The chat panel should work in that scene as it already does in the later scenes, without changing what the logo and creation scenes set up.

Today `Hub()` checks `Application.loadedLevelName`. For "logoplayer", "assetloader" and "creation" it returns the hotspot straight away, because those scenes hold only the hub. The chat's art (ChatBar, ChatBg1, ChatBg2, ChatBgEdit, ChatBgLine, ChatInputButton under bundle0/ui/chat) is registered only after that early return. So in the asset-loader scene, where the hub's chat starts as bundle0 loads, that art is missing. Moving the `Art` call above the early return would be the obvious fix, but it would also register the chat art in the logo and creation scenes, which I want to leave alone. Instead I'll pull the chat art into its own small static helper. `Hub()` keeps calling it at the same point, and the `AssetLoader` setup can call it right after `Hub()`.

In the asset-loader scene, `Hub()` returns before reaching the helper, so the art is registered only once there. Every scene besides the logo, asset-loader and creation scenes still gets it through `Hub()` as before. The end-to-end test should wait, with a bounded `Until`, for the screen to show the welcome label for tester1 after arriving in the great hall. It should also keep asserting that `Engine.Errors` is empty.